On the global task entry form (全局任务录入), pressing Enter or clicking the "保存" (save) button goes back to the main view without saving. Users lose what they typed. The save button and the Enter key should both save the task.

The form builds its save button with MyAdd.Addbutton("sub", "保存", 50, 25, 3, retClick) and assigns the result to AcceptButton. So both a click on "保存" and the Enter key fire retClick, which goes back to the main view. subClick, the save logic, never runs from this button. The comment above even says so, so the wiring was known but is wrong for a button labelled save. The fix is to pass subClick as the handler. I keep the button as AcceptButton so Enter saves. I'm not adding a separate Enter handler, since one handler per button is simpler. I update the comment to match.

I should check that a return path to the main view still exists elsewhere, probably through another button wired to retClick. I also need to check whether subClick itself navigates back after saving. A test should show that pressing Enter and clicking "保存" both run subClick and save the task, with no early return.